The admin test suites repeat the same check on every comment list page: that enabling a comment awards its points exactly once. That pins fixed wealth totals in many places. These per-page point-award checks should go from the product comment tests. The listing and editor coverage should stay.

Right now `EnablingAProductCommentAwardsItsPointsOnce` does the following. It saves user "pc6" with `UserWealth` 5 and adds a comment worth 7 through `AddComment`. It checks that "评论6" appears on `/Manager/product_comment.aspx` and posts `lnkBtnEnable` twice. It then asserts `Enable`, `PointPosted` and a wealth of 12. The download, franchise and help comment tests carry the same pattern, each with its own hard-coded total. I am trimming those in step. Where they also cover listing or editing, I rename them and keep that part. The product comment test has nothing left worth keeping once the award part goes, so I delete it outright rather than rename it.

`ACommentGetsItsReplyInTheEditor` and the other tests still call `AddComment`, so that helper stays. The dropped test was probably the only one here asserting that a comment shows up on the product comment list. I still need to check whether another test covers that listing. If none does, I should add a plain listing assertion so the page itself stays covered.